Manual user creation accepts names like "a!!" because the check only requires one letter or digit somewhere in the name. Names should be refused unless every character is a letter or digit. The existing menu test that creates a user with "a!!" has to use a clean name instead.

In OnCreateManualUserBtnClicked, the name is checked with Regex.IsMatch against [a-zA-Z0-9]+ with no anchors. It passes whenever any letter or digit appears, and the comment there even cites "a!!" as passing. I can anchor the pattern with ^ and $ so the whole input must be letters or digits. I considered stripping the bad characters instead, but that would silently rename the user, so a refusal through the existing else branch is clearer. An empty name still fails because of the +. The RegexOptions.IgnoreCase flag is redundant but does no harm.

The RunTests flow that finishes with "a!!" now has to use an accepted name such as "ben". It should still assert that nameChangeContainer closes, that UserIDV1 is 4 and UserNameV1 is "ben", plus the game mode and level. Ideally a separate test should check that "a!!" is refused. Separately, the high-score paging should advance page only when LoadHighScoreCallback succeeds, not when the request is sent, so a failed page gets retried.